The token listener interface uses generic names that hide what each call means. EmitInteger actually starts a new line, EmitDecimal carries a number, and EmitText carries comment text. Every implementation and decorator should be renamed so the names state what the lexer is handing over.

Today the tokenizer loop calls EmitInteger with lexer.LineNumber() once before the first token and again after each Flush on '\n'. The receiving buffer treats that call as "reset the buffer and record the line number". Token -2 goes to EmitDecimal and token -4 goes to EmitText, and the buffer deliberately drops that text. BlockMarkerListener inspects it for start and end markers, so it really is comment content. The misleading names make it easy to misread the ordering comment around Flush, or to forward the wrong call in a decorator. Renaming the calls to StartLine, EmitNumber and EmitComment makes each call mean what its name says. I am renaming rather than adding new methods beside the old ones, so there is one vocabulary and no dead overloads.

The interface, ListenerDecorator, the buffer and every decorator override have to change together. Otherwise an override no longer matches any base method, and the build breaks. Both number-masking decorators, the nesting filter, the word-ignoring filter, the comment-discarding listener and BlockMarkerListener all need it. Other implementers in the project probably need the same rename and still need a look. Behaviour must stay the same: StartLine has to come after Flush on a newline, and number masking and comment-based block markers must still work. Existing tokenizer tests that check line numbers per token, and block-marker detection in comments, should pass unchanged.